The chapter-clear test ends when the player is back in the lobby, but nothing checks that the lobby has finished starting and takes normal input. Pressing the back key there should bring up the exit-app confirmation. Cancelling it should leave the lobby where it was. The test should cover this so that a lobby stuck in its start sequence gets caught.

Right now the scripted run skips the clear cutscene, collects the chapter clear reward, closes the panel and waits 1. Then it takes a screen that shows PanelStageWorld with chapter 3, and waits 8. After the READY steps a final screen checks that LblStageNum reads "@UI_0019 21". There is nothing in between that shows the lobby has left its start phase. If the lobby were still running its start, the test would still pass as long as the labels came out right.

So after that wait 8 I add a press of Escape, a short wait, a new screen, and then a tap on BtnNo to dismiss the popup. Because this adds one screen capture, the split output moves along by one. The new screens[3] has to contain Panel05B_PopExitApp, and the LblStageNum check moves to screens[4]. Using the back key as the probe is better than checking some internal flag, because it tests what the user actually sees. Tapping BtnNo matters: it shows that declining the exit closes the popup and does not disturb the READY steps that follow. The stage-number check after that confirms the cubie still lands on stage 21.